In the deploy code that builds per-attribute SQL statements, the loop counter that picks each attribute's SQL sentence and data store reference is called `num`. The name hides its role and makes the replacement logic hard to follow. It should be renamed to say that it is the attribute's index, with no change in behaviour, to match similar renames elsewhere.

The loop walks a list made from `queryMap.Keys`. For each attribute it uses a counter to index `sqlSentences` and `dataStoreRefs`. When the attribute has an enum domain, the loop replaces each quoted enum description in the matching sentence with its value. For a non-character attribute it also turns any `''` into `0`. It then stores a `SqlStatement` in `sqlMap` and increments the counter. The counter is named `num`, and the comment above the `sqlMap` assignment already has to explain that it follows the attribute's position. A name like `attIndex` says that directly, so the comment can keep its explanation but refer to the new name. I'm not changing the loop to a `for` over the list or keying the arrays differently. The intent is a pure rename, in line with the other renames of `num`, `flag`, `s1` and `text1` elsewhere.

Every use must change together: the declaration, the four accesses inside the enum replacement, the `SqlStatement` construction, the increment and the comment. Any missed use outside the comment will fail to compile, so that catches errors. Nothing else in the method should move. That includes the `''`→`0` replacement running once per enum value, and the counter advancing once per attribute whether or not it has a domain. A test would only need to confirm that `sqlMap` gets the same statements as before for a mix of character and numeric enum attributes.